Some of the session's shared state is kept in bare tuples, so any code reading a worn-attachment entry or a cached group online-members entry has to know what the first, second or third item means. I want these entries to carry meaningful element names so the world-objects and group code reads clearly. Behaviour must not change, and the session must keep building as the nearby-avatar snapshot's element names change.

Right now `_wornRoots` is a dictionary of `(UUID, uint, int, bool)` and `_onlineMembers` holds `(DateTime, List<UUID>)`. Anything using them has to go through `Item1`…`Item4`, and nothing in the declaration says which item is the root object id, its local id, the attachment point, or whether touches go to the root. The same goes for the timestamp and member list in the online-members cache. I'm naming the elements in the declarations: `Root`, `Local`, `Point`, `RootTouches`, and `when`, `who`. Tuple element names exist only at compile time. Storage, equality and the `SimChanged` clearing of `_wornRoots` all stay exactly as they are, and any remaining `ItemN` access still compiles. I prefer this over turning the entries into record types. Records would mean touching every place that builds an entry, and the tuples already do the job.

`NearbyAvatars()` currently reads `NearbyNow().Avatars`. I'm switching it to `.seen`. That only works if `NearbyNow`'s return tuple now calls that element `seen`, so I still need to check that definition and its other callers. A test only needs to confirm that `NearbyAvatars()` still returns the same avatar list as `NearbyNow()` and that worn-root lookups return the same values as before.